Other battle-related code refers to animation states, object states, bone IDs and sorting orders on BattleUnitObject by names the class does not define, so the project does not compile. Those names need to exist on the class and map onto the existing state values, so callers work without being rewritten.

BattleUnitObject defines a set of STATE_* values such as STATE_WAIT, STATE_DEAD, STATE_HEAL, STATE_ATTACK_2, STATE_KAJIYA_ACTION and the abnormal poison, stun and dark effect states, plus the SIDE_* statics. Code elsewhere expects further names on this class. These include animation-state names (ANIME_STATE_*, ANIMETION_*), a nested OBJECT_STATE with Wait, Charge and Blow, bone IDs, and two sorting orders. I am also adding BattleUnitAnimation and SpineManager, which likewise alias STATE_* values. I'll declare the missing state names as const ints that alias the existing STATE_* constants rather than introduce new numbers, so every state name resolves to a state the unit already handles.

The aliases must be const, not static like SIDE_*, because callers probably use them in switch cases. That works only if the STATE_* constants they alias are compile-time constants too, which I still need to confirm. The spellings ANIMETION and STANNED stay as written, since callers presumably use exactly those names. The bone and sorting values are plain 0 and 1, because no existing state fits them. The real check is a clean build. A test should pin that each alias equals its target, for example that OBJECT_STATE.Blow equals STATE_ATTACK_2.